The mail helper's send methods are harder to read than they need to be. SendEmail copies every parameter into a second local under a different name (SendTo becomes To, Subject becomes Title, and so on), so a reader has to track two names for each value. The thank-you mail method builds a Regex and copies SendFrom and SendTo into locals that add nothing. Both methods also call ToString() on values that are already strings. I want this noise gone so each value has one name, while the mail that gets built and sent stays exactly the same.

Right now SendEmail starts by building the address Regex. It then copies SendFrom, SendTo, Subject, Body, AttachmentPath, SendCC and SendBCC into From, To, Title, Content, AttachedFilePath, Cc and Bcc, and uses only those copies from then on. It splits To on ';' to check each address. It builds the MailMessage with To having ';' replaced by ','. It adds the attachment, BCC and CC only when each string is non-null and non-empty. It then sets up an SmtpClient with NetworkCredential(FromEmailAddress.ToString(), Password.ToString()) and Host = SMTPHost.ToString(). The copies are never reassigned, so each one is only a second name for a parameter.

The thank-you method has less of this. It creates a Regex r that it never uses, because it does no address validation. It copies SendFrom and SendTo into From and To. Its Title and Content, however, are real values: a fixed subject and a greeting built from Username. Those keep their locals, and only the dead Regex and the two copies go. Its SMTP setup has the same ToString() calls on FromEmailAddress, Password and SMTPHost.

I will make each method read its parameters directly. Every use of To becomes SendTo, Title becomes Subject, Content becomes Body, AttachedFilePath becomes AttachmentPath, Cc becomes SendCC and Bcc becomes SendBCC. I could instead have renamed the parameters to match the short names. That would change the method signatures, though, and any caller passing named arguments would break. The parameter names are the public face, so the locals are what should go. The comments about the comma-separated recipients and the attachment/CC/BCC guards still describe the code, so they stay.

I need to be careful with the ToString() calls. SMTPHost and SMTPPort are read as ConfigurationManager.AppSettings[...].ToString(), so they are already non-null strings. A second ToString() on them just returns the same instance. FromEmailAddress and Password are probably read the same way, but I still need to check that. If either could be null at that point, ToString() would throw a NullReferenceException today, while passing the bare value would not throw at that point. As long as they come from AppSettings with the same ToString() on read, dropping the second call changes nothing. Other things in these methods look odd: the literal "smtp.gmail.com" host is overwritten by SMTPHost two lines later, an empty SMTPPort maps to port 0, and the validation flag logic is what it is. Those are outside this change. I leave them alone so that this stays a pure readability edit with identical behaviour.

Similar tidying is happening elsewhere alongside this: redundant ToString() on DateTime string results in the error loggers, collapsed temporary strings, an inlined connection string, and the commamdText parameter renamed to commandText in the data provider. Nothing else has to change for this file. Its public methods keep their names and parameters, so callers are unaffected.

A test should check that SendEmail still rejects a SendTo containing a malformed address through the same path as before. It should check that a valid semicolon-separated SendTo produces a MailMessage whose To list holds every address, with Subject, Body, CC, BCC and the attachment set when supplied and skipped when null or empty. It should also check that the thank-you mail still goes from SendFrom to SendTo with the fixed subject and a body that includes Username. Since real SMTP is hard to reach in a test, capturing the built message, or at least a clean compile with no unused-variable warnings, is the practical target.